The strand-placement routine in BeamSolidAnalyzer keeps the segment found for each candidate strand position in a local variable named `test`. The name suggests scratch or debugging code, but the variable carries the real strand line. That line is checked for length and border distance and then passed to InsertStrand in every column-layout branch. Whoever reads or maintains this method has to work out what `test` means each time. The variable should get a descriptive name. Strand placement, border filtering and insertion must behave exactly as they do now.

Today the method declares a single `LineSegment test` near the top, next to the other running state such as `yPositionCounter` and the debond positions. Each placement branch then follows the same pattern. It clears `test` to null, assigns it the result of FindStrandSegmentAt at an x or z position and `yPositionCounter`, and checks it with HasLength. When `structuresData.whichStrandsCreate` is 0, it also runs IsStrandInsideBorder against `structuresData.minimalBorderDistance`. If `createStrandAsIndicated` ends up true, `test` goes to InsertStrand along with the grade, pull, debond and group data. This happens in the middle-column loop using `xPositionCounter`, in the loop using `leftZ`, in the separate `LeftColumns` and `RightColumns` blocks using `leftZ` and `rightZ`, and in another `xPositionCounter` loop further down.

The problem is only the name. `test` reads as a throwaway probe. In fact the variable is the strand line itself, the geometry that ends up as an inserted strand. Since it appears in about half a dozen near-identical blocks, a misleading name there costs each reader effort. The same cleanup is going on elsewhere in this partial class, where `sgp` and `sgh` are becoming `spacingText` and `heightText`. So this is one piece of a wider readability pass, not a one-off.

I'll call it `strandLine`. It says what the value is, a line segment for a strand, and it fits the existing calls FindStrandSegmentAt and InsertStrand. I considered declaring a fresh local inside each branch, since every use starts with its own assignment, and that would scope it tighter. But this pass is meant to be a pure rename with no structural effect. Moving declarations into the loops also touches more lines and makes review harder. So I'm keeping the single declaration where it is. The `strandLine = null;` line that comes right before each reassignment is redundant, but I'll leave it too, for the same reason.

Edge cases are really about completeness. Every occurrence has to be renamed, or the build breaks: the declaration, each null reset, each FindStrandSegmentAt assignment, each HasLength call, each IsStrandInsideBorder call and each InsertStrand call. The right-column branch is easy to miss because it passes different arguments (`rightStrandSize`, `rightDebondGroupNr` and so on), but it still takes the same segment first. I also need to check that `strandLine` doesn't collide with a field or another local in the partial class. If it shadowed a member, the code could still compile and quietly mean something different. It's probably fine, but I'll search before settling on the name.

Nothing outside this method should need to change, because the variable is local. The other files in this pass get their own renames on their own terms. I should leave the comments like "middle only" and "middle and outer" alone, because they describe `whichStrandsCreate` values and not this variable.

For testing, behaviour must be identical. A good check runs the strand analysis on a representative beam with each `whichStrandsCreate` setting and each left/right column combination. It should confirm that the same strands are inserted, with the same segments, numbering, column ids and debond data, as before. A clean compile covers most of the risk. The comparison run guards against an accidental shadowing mismatch.